Two test classes, MatchLogTests and PlayTests, each carry their own copy of the loop that plays a practice match to its end through typed commands. The copies are identical and can drift apart. Both tests should drive a match the same way, from one shared place, so that changing how a test match is played means editing one spot.

Right now each test plays the match itself. It loops up to 40 turns until the screen contains "/Exit". On each turn it runs "show" and reads the mana and the first free cell with regexes. It picks the first card whose mana cost it can afford, drags that card onto the cell, then taps Canvas/FaseButton and runs "show" again. PlayTests needs the turn count for its `turn > 2` check and the final screen for its Exit-button assertion. MatchLogTests needs only the screen.

I'll move the loop into the GameTest base class next to Play. It returns the last screen and gives back the turns through an out parameter, which both callers can use. The base file may lack the Regex and LINQ usings, so I'll fully qualify those names there. The helper should start from an empty screen. PlayTests then no longer needs a screen left over from the earlier scene. After the move, the Regex/Linq usings in the two test files may be unused and need a look. The existing assertions still pin down the behaviour: a non-zero win, more than two turns, and the right Exit button.